The tournament browsing test assumes tournaments are open to any new player. The server now gates tournaments behind arena 2. The test should first bring the player into Goblin Fort and dismiss the arena notice. Then it should check that the tournament screen offers a join button before joining for the fee.

Right now BrowseRulesAndPrizesThenJoinForTheFee clears the player's tournament and taps OnTournamentClicked straight away. It then waits for the name "Weekend Cup", the 50 fee and the "Ends in: 1d 23H" timer. Tournaments probably open only from arena 2 now, so a fresh player would see the tournament screen without a way to join, or be refused. The test needs to lift the player there the way a real player gets there, through trophies. I set Trophies to 400 under the server lock and push money to that player's session so the client refreshes. Then I wait until "You have reached Goblin Fort!" shows and Arena equals 2, and dismiss the dialog with OnOkPressed.

The other way would be to set Arena directly. Going through trophies also exercises the arena-up notice, and it keeps the arena derived from trophies. The dialog has to be closed before the menu tap, or the tap may land behind it. Once I am on the tournament screen, I also wait for joinBtn. That pins down that arena 2 is what unlocks joining, not just viewing.